When a Get- or SetNetworkConfiguration brick is run from the page, the network interface the user selects does not seem to reach the server. The chosen interface should be sent in a form the server accepts, so that it is read and applied rather than silently dropped.

The page script builds brickContent for both network bricks. GetNetworkConfiguration sends the value of the .getnetworkInterface field, and SetNetworkConfiguration sends the value of .networkActiveInterface. Both send it under the key `interface`. The server-side request model probably names this property `activeInterface`, which the .networkActiveInterface class name hints at, so deserialization ignores the unknown key. The interface then stays empty or defaulted, and there is no error to point at the cause. The other keys in the Set brick, such as networkMode, tcpPort and udpPort, are unaffected. I will rename only the interface key, to `activeInterface`, in both bricks.

I prefer fixing the client over adding an alias on the server model. That keeps a single name across both sides instead of accepting two spellings. I still need to look for saved or stored brick definitions that use `interface`, because those would break after the rename. A test should post each brick with a chosen interface and assert that the deserialized request carries it under activeInterface, with the other Set fields still populated.